On Mono, values written into the emissions sub-form's text boxes from code, by the form itself or by its pickers, are lost when the record is saved. The same happens on the process sub-form. Whatever a box shows when Save runs should be stored in the database, on both the initial save and later saves.

Right now initialSaveEMISSIONData and SaveEMISSIONData call SourceEMISSION.EndEdit and then go on to build and save the row. Under Mono a binding pushes its value into the data source only when its box validates. A box filled from code, such as a picker setting the text, never validates, so EndEdit commits a row that is still missing those values. I could try forcing focus or validation on each control, but that is fragile and depends on the UI. A simpler fix is to call WriteValue on every binding in SourceEMISSION.CurrencyManager.Bindings just before EndEdit. I wrap each call in Try/Catch so that one box with a bad value cannot abort the save. In that case the box keeps its old source value, which is the same result the user gets today.

The same gap exists in fdeProcessSub, so both of its save routines need the same loop over SourcePROCESS. A test should open a process sub-form, set txtHPDY and txtSCC from code, call initialSavePROCESSData, and check that HPDY and SCC reach the PROCESS table.